The reward dialog view test checks only what the dialog displays and that it closes. It never checks that the server-side reward record has been cleared, or that the coins actually reach the player afterwards. That end-to-end reward path should be covered in the view test itself, since other suites are dropping their overlapping reward checks.

Right now the dialog test asserts that the amount "250" and the message "Welcome" are displayed and that the dialog sits under "Canvas". It then confirms the dialog is gone after OK() and a frame. Nothing ties this to the PlayFab record or to the currency. ServiceTests is losing ServerRewardIsClearedThenPaid, and QuestTests' header comment now points the reward path at ViewTests. So this test has to carry the clear-then-pay behaviour.

I want two checks. Before OK(), the PLAYER_REWARD key should already be missing from the player's title data, looked up through PlayFabTitle.Find with the PlayFab id. That pins down that the record is cleared when the reward is shown, not when it is accepted. After dismissal, calling checkForRewards again and waiting a second should leave coins at coins + 250. This guards against the reward being paid twice, or never paid. I'm assuming `coins` is captured earlier in the test; that still needs a look.